Calling UpdateUVProjection on a mapper that has already been destroyed, or whose renderer instance has not been created yet, still issues renderer calls. In the second case it declares a projector against an instance that does not exist. Both cases should be quiet no-ops, so that late or early UV updates do not produce stray or invalid renderer declarations.

At present, UpdateUVProjection always opens a transaction with PushTransaction. It reads the current coordinate mapping, may update coordinateProjectionCurrentFunction from coordSource.FunctionDecl, and then always calls trans.DeclareProjector with ProjectorName, InstanceName and CoordinateTransformName. Nothing in the method checks the mapper's lifecycle. If it runs after teardown, for example from a late event or a queued update, it sends work to a destroyed mapper. If it runs before the instance exists, the projector points at an InstanceName the renderer does not know yet. The class already tracks isDestroyed and instanceCreated, so I gate on those flags.

I return early when the mapper is destroyed, because nothing in the method is useful then. Before the instance is created, I still let the mapping and function tracking run so the state is current. Only the DeclareProjector call is skipped. I am assuming, and still need to confirm, that the instance-creation path declares the projector itself, so it ends up correct once the instance exists. Tests should cover three cases: no renderer calls after destroy, no projector declaration before the instance exists while the tracked function still updates, and unchanged behaviour once the instance is created.